When a store transaction is updated and none of its journal lines are synced yet, an incoming entity that carries no sync journal records makes the update fail. The update should simply drop the old unsynced journal lines and save without errors, rather than crash.

Today the repository's update method checks whether every SyncJournals row for the master code is still unsynced. If so, it removes entity.SyncJournals and then calls AddRange with newEntity.SyncJournals. Probably a caller can send a transaction with no journal records, and then that collection is null, so AddRange throws. The comment above the block already says that, unlike Edit, this swap does not depend on newEntity bringing records, so the removal should still happen. I'll keep the RemoveRange unconditional and guard only the AddRange with a null check. I won't copy Edit's approach of skipping the whole swap, because that would leave stale unsynced lines behind. I'll also reword the comment so it says the stored records are removed even when none come in.

An empty but non-null collection already works and stays as it is. If any row is already synced, nothing is touched, which is also unchanged. A test should update an unsynced transaction with null SyncJournals and assert two things: the call succeeds, and no SyncJournals rows remain for that master code.